Toggling sound on or off in the start screen, or loading it with sound saved as "Off", throws a null reference when SoundManager.instance does not exist yet, for example when this scene is opened directly. The mute state and the saved preference should still apply without errors.

Today StartGController writes SoundManager.instance.soundOn directly in three places. One is the start path, which mutes when "Off" is saved. The other two are the two branches of the toggle. If no SoundManager singleton is alive, each of these throws. In the toggle, that stops the PlayerPrefs.SetString call that follows, so the choice isn't saved. On unmute it also stops ClickSound. The image swaps and the AudioListener.volume change happen earlier, so those still run. I'll guard each write with a null check on SoundManager.instance. The comment in GameManager notes that ClickSound already null-checks the instance, so this matches that pattern. I won't create a SoundManager on demand, because that changes who owns the singleton and its lifetime.

GameManager has the same two unguarded writes in its toggle, so it needs the same guard. A test should load the scene with no SoundManager and toggle both ways. It should expect no exception, the right AudioListener.volume, and the "SoundOnOff" preference set. When a SoundManager exists, soundOn should still follow the toggle.